Several clan and league test classes each keep their own copy of the same "run frames until a condition holds, give up after a few waits" helper, and of the same UI button-press step. The copies drift and clutter the tests. Tests should share one version of each from the common menu test start.

Today each clan test class (the season reward, league, clan jobs and clan creation tests) defines a private RunFramesUntil. It calls _start.WaitFor up to three times while the condition is false, then asserts it. Some of the classes also build a ButtonClick step inline: a GameObject named "Step", testPathKey set, startDelay set to -1, then TestAction. Every test already holds a MenuStart and already depends on its WaitFor, so the loop really belongs on MenuStart. I'll move it there as an instance method, Until, that keeps the same three-try bound and the xunit assert.

The press step touches no per-test state, so I'll make it a static Press on MenuStart that returns the single-attempt bool. Callers then choose: retry it with Until, as the season reward test does, or assert it once, as the friends tab does. After that, the callers' private copies go, along with any usings they no longer need. Behaviour should stay identical, so the existing tests are the check.